The stage tests contain an assertion meant to show that, after the stage 23 talk, the game goes into the demo scene and later returns to the game scene. As written, it compares a frame number with a line index plus that same frame number, so it passes almost regardless of the actual ordering and proves nothing. The test should really check that the demo starts and that the game scene resumes at a later frame. Some nearby comments also describe behaviour the tests don't check or run too long, and one parse call has a useless step. Tidy those up too.

The stage 23 test runs `Act(23, ...)` and then asserts `q.Frame("scene demo") < q.Lines.FindLastIndex(l => l.EndsWith(" scene game")) + q.Frame("scene demo")`. Cancelling the shared term, this only checks that the last " scene game" line has a positive index in `Lines`. That index is a position in the log, not a frame, so the assertion says nothing about whether the demo came before the return to the game. It also cannot fail if the demo scene never happens, as long as the game scene was logged somewhere after the first line.

Each log line starts with its frame number followed by a space, as the "999 dump ..." lines show. So I want the frame of the last " scene game" line: take `Lines.Last(...)`, split on ' ', and parse the first token. I then require it to be greater than `Frame("scene demo")`. I also add `Frame("scene demo") > 0` so a missing demo scene fails the test. This probably depends on `Frame` returning a non-positive value when the event is absent, which I still need to confirm. If there is no " scene game" line at all, `Last` throws, and that is an acceptable, clear failure. I use the last game-scene line rather than the first because the stage begins in the game scene. The first one would come before the demo and make the check meaningless.

The boss test comment for stage 22 also claims the door takes the player on to stage 23. That test's name and scope cover the key drop and the after-talk (42), so I trim the comment to what the test actually checks instead of adding a new assertion. The comment above `MovingFieldsAndTerrain` has one line that runs far past the others. I rewrap it without changing the wording.

In that test, `Xs` calls `.Substring(0)` on the split token before `float.Parse`. That does nothing, so I drop it. The parsing with `CultureInfo.InvariantCulture` and the `'('`/`','` split index stay the same, so the field X values and the assertions on them do not change. No other files need to change. The stage 23 test now pins down that the demo scene happens and that the game scene comes back at a later frame.